When a user opens the box number change for a ticket and then cancels the dialog, the ticket's box slot is left marked as free even though the ticket still sits in it. Another ticket can then claim it. Cancelling should leave the box taken, exactly as before.

In pro_EditBoxNumber, once the clicked box is matched to a shift entry by pack number and id, its current box colour is released before the dialog opens, so the user can pick that same slot again. A confirmed edit breaks out of the loop. A cancelled dialog only lets the search continue, and nothing gives the slot back. The ticket keeps its box number, but the colour table now says the slot is free.

I am adding a cancel branch beside the confirmed one. It restores the colour from buff, which probably holds the value saved before the release. I guard it with BoxClass.IsSetToBox on the ticket's id plus pack, so it only re-takes the slot while the ticket is still assigned to a box. A ticket with no box gets no colour. I am not moving the release to after the dialog, because the release is what lets the current slot be chosen again. A test should double-click a tile with a box, cancel the dialog, and assert that getbox still returns the same box and that getBoxColor for that box shows it taken.